In multiplayer, a shot fired by a player only shows up in that player's own game; the other games never see the projectile. Every game should see each shot. A game that joins later should not replay all earlier shots.

Right now Weapons fires by calling SpawnProjectile over the weapon's networkView with RPCMode.AllBuffered. WeaponManager's ChangeWeapon RPC instantiates a local copy of the weapon on each game, but it never gives those copies a common view ID. So the RPC probably finds no matching view anywhere but the shooter's game, and the projectile stays local. I'll have ChangeWeapon take a NetworkViewID. The multiplayer caller passes Network.AllocateViewID(), which rides along in the already-buffered ChangeWeapon RPC, so late joiners get the same ID too. Single player passes NetworkViewID.unassigned.

Once shots really reach every copy, keeping SpawnProjectile buffered would make any game that joins later instantiate every projectile ever fired. Those are short-lived shots, so replaying them is wrong, and the shots should go out unbuffered with RPCMode.All. The multiplayer test should have the joiner pick up a crate and check that it holds the Grenade Launcher. After firing, exactly one Grenade should exist in each game, and the host's copy of the weapon should stay disabled.